The print reports test the project's spec modify mode against the bare numbers 0 and 1. That decides whether the comparison correction is labelled as a coefficient or as an MPa value, and whether it prints "--". The mode values should be referred to by name, not by magic numbers, so readers know what each branch means and the report forms cannot drift apart.

Right now every print form compares prj.GetSpecModifyMode() with literal integers. A result of 1 selects the "比对修正系数" header and two-decimal (N2) formatting. A result of 0, or a value equal to CPartData.NullModify, prints "--". Anything else gets the MPa label and N1. The same literals are repeated across many report files, and one form writes its label test inverted as "!= 1". Only comments say that 1 means a coefficient, and nothing says that 0 means no correction.

I'll use named members on CPrjModifyVal, with ModifyNone for 0 and ModifyCoef for 1, and replace each literal without changing any condition. The inverted check stays inverted. The behaviour must stay the same, so I need to confirm that the constants really equal 0 and 1 and have the same type as GetSpecModifyMode()'s return. The other callers of GetSpecModifyMode() outside these forms still need a look. A test should render each mode and check the header, the N2/N1 formatting and the "--" masking.